The check that compares the host name with the server of the current database alias goes through OLE DB's connection-string rules just to read its Data Source. When the alias's connection string is not an OLE DB one, that step can fail, and the import wizards break. It should read the server from any well-formed connection string.

Today the code reads the alias through poDatabasesAliasesDCService. It then builds an OleDbConnectionStringBuilder over dbAlias.ConnectionString, takes "Data Source" and compares it with hostName, ignoring case. The only thing it needs is one keyword's value, yet it pulls in the OLE DB builder's provider-specific validation. That validation can probably reject strings that are not OLE DB, such as the SQL Server or temporary-database connections the new host-driven wizard tests use. The generic System.Data.Common.DbConnectionStringBuilder parses the same key=value syntax with no provider rules, and its keyword matching is case-insensitive. That is enough here, so I would not add a provider-specific builder chosen by alias type.

One edge case needs a look. If the string has no Data Source key, the generic builder's indexer probably throws rather than returning an empty value, so I need to check whether aliases can lack that key. Neither builder treats a "Server" synonym as "Data Source", so that case falls under the missing-key one above. The wizard tests for WinEra and Control pin the behaviour: they start the host on a temporary database and run a transfer through to Finish.